The multi-element list forms and a few other controls refer to the shared database configuration through the bare name `defs`. That name probably no longer resolves cleanly to the `slConnect` definitions, so the project fails to build or risks binding to the wrong `defs`. Preselections must still load, save and delete, and the client filter must still be saved, against the same connection string and user id as before.

In the base multi-element list form, every data context is built from `defs.gDBConfigMgr.cxString`. That covers loading the preselection list in InitPreselection, reading the `magSel_Mags` rows for the chosen preselection, inserting a new `magSel`, and deleting the selected one. The client list form does the same when it fills its list and saves its filter, and it also takes the user id from `defs.gDBConfigMgr.userId`. `ucMentionFacture` opens its context the same way. All of them mean the configuration manager in `slConnect`, which at least `ucMentionFacture` brings in with an import of `Syvoza.slConnect`.

The likely cause is that another `defs` is now in scope, so the unqualified name is ambiguous or could quietly resolve to a different member. That still needs a look across the project's imports. I could add an import alias or drop the competing import. But qualifying each use as `slConnect.defs` is the smallest change, states the intent where the name is used, and does not depend on how imports are arranged file by file. The connection string and user id values stay the same. Only how the name resolves changes.

I have to catch every use, not just connection strings. The `uId` assigned in the client filter counts too, or the ambiguity will still break the build there. I should search the rest of the project for other bare `defs.` references. For testing, the project must compile. The preselection combo should still list entries with the blank -1 item first. Saving and deleting a preselection should work against the configured database. Saved client filter rows should carry the current user's id.